In ItemZoneDisplay, the code that creates one display per distinct item key keeps the new instance in a local with an unclear name, `itemDisplay2`. This makes the loop harder to read and maintain. A descriptive name should replace it, and behaviour should not change.

Right now the loop checks `itemDisplayByKey` for each item key. On a miss it instantiates `prefabRef_Item` under `base.transform` and stores the result under that key. It then initializes the display from the `ItemDefinition` returned by `ItemDataManager.ItemFromKey` and calls `GetComponent<SmartSelectable>()` on the display's game object. The only problem is the local `itemDisplay2`, whose numeric suffix says nothing about its role. I'll rename it to `newDisplay` everywhere it is used in that block. This matches the same kind of cleanup I'm doing in BossMoonSelector and the card acquisition controllers.

The rename is purely local, so nothing outside the block needs to change. I'll check that `newDisplay` doesn't shadow any other identifier in the method. The call to `GetComponent<SmartSelectable>()` discards its result. I'll leave it alone, since removing it is outside the scope of a rename. No new test is needed. The existing behaviour, where duplicate keys get a single display, should still hold.